The test comments across the suite point to outside numbering that a reader cannot resolve. They say things like "Job 3", "jobs.md 4", "issue 15" or "Issue 7, jobs 1 and 16", and only someone holding that list and tracker knows what the numbers mean. The numbers will also go stale as the list changes. Please make each header and test comment say in plain words what feature or behaviour it covers, such as forgot password, Facebook login, beacon venue, or the profanity rule on the register and profile forms. No test logic should change.

In this file the header opens with "jobs.md 3 (forgot password), 4 (...), 5 (...)" and goes on to "the profanity rule of jobs 1 and 16 (issue 7)". Each test comment then starts with "Job 3:", "Job 4:", "Job 5:" or "Issue 7, jobs 1 and 16:". An inline note in the beacon test begins "issue 15:". The sentences after those tags already describe the behaviour well: the mailed key sets a new password, the Facebook login is cancelled without an account, and leaving and looking the contest up again makes the questions start only once. The only problem is that each one leads with a reference the reader has to look up somewhere else.

The fix is to swap each tag for the feature name and keep the rest of the sentence. Job 3 becomes "Forgot password:", Job 4 becomes "Facebook:" and Job 5 becomes "Beacon venue:". "Issue 7, jobs 1 and 16" becomes "Register and edit profile:", because jobs 1 and 16 are the register and edit-profile forms, as the sibling account tests show. The "issue 15:" prefix on the inline note can simply go, since the clause after it already reads as an explanation. I could keep the numbers in parentheses alongside the words, but then readers are still pointed at a list they don't have, so I'm dropping them. The header should read as a plain list of what the file covers.

The same tags appear in the other test files: the account tests, the rewards tests, the game and venue tests, and the host-start test. Those need the same treatment so that no comment refers to jobs.md or to an issue number. Test names, assertions and the commands sent to the host all stay as they are. This is a comment-only edit, so no new test is needed. The existing tests should still build and pass unchanged, and a quick search for "jobs.md", "Job " and "issue " across the test project should come back empty.